The helper that finds a chapter by its title in a list of links has a name that says nothing about what it does. The chapter count helper carries the same name as an overload. Callers in the online reader, the export form and elsewhere read as opaque, and the same goes for the last-filter save/load helper. The goal is descriptive names, so the reader and export code can be followed without opening the helper.

Today FrmReadOnline looks up a chapter from the name picked in cbbChapters, both when loading a chapter and in the prefetch step for the next index, through LegacyPlaceholder.Resolve(list, title). The same name is overloaded with Resolve(list), which just returns the list count as a string. The field comment on manga names the call too. Nothing about behaviour is wrong. The name hides intent, and two unrelated operations share one identifier, so a reader has to check the argument count to know which one runs. I am renaming the class and giving each method its own name rather than keeping the overload. That separates the title lookup from the count text.

The behaviour stays the same. The lookup still returns null when no title matches, and the reader code still calls get_imagelocation on the result without checking. So a rename must not add or drop any handling there. Every call site has to move with it: the two in FrmReadOnline and its doc comment, the ExportSplitForm uses, and the last-filter class with its form and test callers. After that, a search should find no remaining references to the old names. Existing tests only need updating to the new names. A small test could pin down that a title lookup returns the matching item or null, and that the count text equals Count.ToString().